The hardware enums are being renamed and consolidated across the project. The signal source identifiers, command ids and communication statuses now have new names. The PC-to-board and board-to-PC sources become one expansion-board source, and the separate read and write command ids become one id per topic. The expansion-board message logging still uses the old names, so it no longer builds. It also assumes direction is encoded in the device. The logging needs to work with the new enums and keep producing readable protocol lines in both directions, because these logs are our main tool for diagnosing board communication.

Today the message's ToString and its protocol-log builder branch on the device identifier. PcToEvbMessage is treated as a system-level message, so it prints SystemCommand in hex. Every other device prints HwCommand. The header helper accepts both PcToEvbMessage and Expansionboard and picks "PC->EX" or "EX->PC" from isClient. Inside the expansion-board handling, two switches decode the payload. One works on the outgoing command id and uses names like WriteCuffEnable, WriteSettings, WriteInflationPressure and WriteTestPageValue. The other works on the response id and uses ReadCuff, ReadInflationPressure, ReadCommand and similar. The status branch maps a zero status byte to EHwCommunicationStatus.Initializing.

None of those names survive the enum rework. The two directional sources collapse into ESignalSourceIdentifier.ExpansionBoard. The command ids become topic names: CuffUsage, Execute, Mode, Status, PatientData and VersionInfo. Initializing becomes StartingUp. So I need to re-key every branch, not just rename text, because several old cases now fold into one member.

For the source check, I use ExpansionBoard wherever PcToEvbMessage was tested, both in ToString and in the device switch. In the header helper the two-way OR becomes a single comparison. Direction already comes from isClient, so nothing is lost there. I considered keeping a separate direction marker on the message, but isClient is already threaded into the builder and is what decides the arrow text. Adding state to the message would duplicate it.

In the outgoing switch I map each write case onto its new topic id and keep the decoding it had. WriteCuffEnable becomes CuffUsage, WriteCuffExecuteSequence becomes Execute, WriteSettings becomes Mode, WriteInflationPressure becomes Status, WriteTestPageValue becomes PatientData, and WriteCommand becomes VersionInfo. The auto-sequence case has no counterpart, so its " Enabled" decoding goes away. The empty read cases fall through to default. In the response switch, ReadInflationPressure's field breakdown ("Time S", "Mode", "Error" and the rest) moves under Status. The rest become empty cases for CuffUsage, VersionInfo, PatientData and Mode.

The edge case I care about is that one id now covers both the read request and the write. The existing MessageData.Count > 6 guard on CuffUsage, Mode and Status is what separates a write with payload from a bare read, so it has to stay. Execute and PatientData decode with no such guard, and VersionInfo indexes MessageData[5] directly. I should check how ByteToString behaves on short data and whether a VersionInfo read request can be shorter than six bytes. The status branch still bails out when fewer than 4 bytes arrive, and the warning is still read big-endian from bytes 2 and 3. Elsewhere, callers that construct messages with the old directional identifiers need updating along with the enum definitions. That probably includes the communicator and the expansion-board driver.

A test should pin down four things. An ExpansionBoard message's ToString shows the system command as two hex digits, while another device shows HwCommand. A status message with a first byte of 0 logs StartingUp, and one with fewer than 4 bytes does not throw. A CuffUsage message logs " Cuff" only when it carries more than 6 bytes. The header reads "PC->EX" or "EX->PC" purely from isClient for the single expansion-board source.